The upload services for receipt details still call the static DocumentiDue helpers. Each call passes the connection string and binds SQL parameters by position. In this class that covers the preconto check in IsScontrino, reading IdCloudPreconto, and updating it. The sibling services for receipt headers, payments and preconti are moving to a single data-access style with named parameters, so this class should move too. The queries, the UPDATE with ContextChangeTracking, and the results should stay the same. The goal is one consistent, readable pattern with no hidden dependence on argument order.

Today IsScontrino runs a COUNT(*) over tabDettaglioScontrini joined to tabTestateScontrini through DocumentiDue.Esiste and negates it. GetIdCloudFromChiaveTabellaDuePreconto uses DocumentiDue.LeggiLong. AggiornaIdCloudDuePreconto uses DocumentiDue.Esegui, which receives IntKeys[0] and IdCloud as loose positional arguments. It relies on the helper knowing that the first maps to @Id and the second to @Valore. Nothing in the call site states that mapping.

I'll switch to the instance helpers the sibling services are adopting: EseguiDue and LeggiLongDue, probably on the base service. They take the SQL plus an anonymous object, so new { Id = ..., Valore = ... } names each parameter exactly as the query does. I'm not keeping a thin wrapper around DocumentiDue, because the point is to have every service read the same way. For IsScontrino I'll take the scalar from EseguiDue, pass it through Convert.ToInt32, and compare it to 0. That keeps the old meaning: true when no preconto row matches. This needs Convert, so I must check that the file already imports System, since some siblings had to add it.

Edge cases: I need to confirm that EseguiDue returns the scalar result for a SELECT and not an affected-row count. If it did, the COUNT-based check would quietly break. I also need to confirm that Convert.ToInt32 on its result behaves as expected. LeggiLongDue must still return null when the column is NULL. A test should pin down IsScontrino for a detail whose header has IsPreconto = 1 and for one whose header does not. It should also check that AggiornaIdCloudDuePreconto writes IdCloud into IdCloudPreconto of the right IdDettaglio.